The Fakes stub for Label exposes a RaiseLayoutChangeEventObject delegate, but assigning it has no effect. Calls to RaiseLayoutChangeEvent on the stub also never reach the instance observer, the CallBase setting or the instance behavior. Tests that intercept or count layout-change notifications on a label stub therefore silently do nothing. The stub should honour these the way the stub's BoundingBox override already does.

Today the Label stub declares the RaiseLayoutChangeEventObject field but does not override RaiseLayoutChangeEvent. Any call on a stubbed label therefore goes straight to the real Label code. The hook, the observer, CallBase and InstanceBehavior never come into play for that method. The BoundingBox getter that follows already shows the expected override pattern, and this method needs the same treatment. Sibling stubs for Cluster, GeometryGraph, the floating ports and EdgeLabelPlacement are getting matching overrides, so I'm bringing Label in line with them.

The override first tells InstanceObserver about the call when an observer is set. It passes typeof(Label), a delegate to this.RaiseLayoutChangeEvent, and the argument. If RaiseLayoutChangeEventObject is assigned, it runs that delegate and returns. Otherwise, if ___callBase is true, it calls base.RaiseLayoutChangeEvent. If neither applies, it defers to InstanceBehavior.VoidResult with the method name.

Order matters here: a hook must win over CallBase, and the observer must be told before either runs. The override only compiles if Label's method is virtual, so I'll confirm that. I also need to make sure nothing in the stub's comments still claims the field is ignored. Tests should cover four cases: an assigned hook receives the exact object and suppresses the base call; CallBase true with no hook reaches the real method; neither set routes to InstanceBehavior, for example throwing under the not-implemented behavior; and an observer records one entry with the argument.